The design-loading flow lookup picks its result field by comparing the element type ID with the bare numbers 5 (outfall) and 6 (pond). Those literals are hard to read and can silently drift from the real type definitions. The comparisons should refer to the named element types, with behaviour unchanged.

The code calls DomainDataSet.DomainElementTypeID(this.ID) and compares the result with 5 to read outfallFlowResultField and with 6 to read outFlowResultField. Anything else falls through to inFlowResultField. Only the trailing comments say what 5 and 6 mean. The project already has a DomainElementType enumeration, so I will cast its members to int and compare against those. That ties the checks to one definition, and the existing if/else chain and the three result fields stay as they are.

The member I plan to use for 6 is CatchmentElementManager, yet the comment calls that branch "Pond". Before settling on it I need to confirm in the enum that CatchmentElementManager really equals 6 and really is the pond type, and that OutfallElementManager equals 5. If either is wrong, this cleanup would quietly change which field is read. A test should pin down that outfalls read the outfall flow, ponds read total outflow, and any other type reads total inflow.